The code generator's indentation and block-writing code doesn't build under the project's compiler settings. It uses newer C# syntax, and `Math` no longer means `System.Math` inside the TORTEVIO namespaces. It should compile again and produce exactly the same output.

Today the generator guards its header and closing brace with `InitText is not null`. `GetCurrentIndex` builds its result with a target-typed `new ()` and clamps the indent count with `Math.Max(0, count)`. Both syntax forms need C# 9, which the project's language version probably doesn't allow. The `Math` call has a separate problem. Inside `namespace TORTEVIO.Gen.T`, name lookup walks outward through TORTEVIO before it reaches the file-level `using System`. So once a `TORTEVIO.Math` namespace exists, a bare `Math` binds to that namespace and not to the class.

I'll write `!= null`, name `StringBuilder` explicitly, and fully qualify `System.Math.Max`. I prefer this to aliasing `Math` in every file, and it matches the same edits going into other files. `InitText` is probably a string, so `!=` should behave the same as `is not null`; I'll confirm it has no overloaded equality. A test should build under the older language version. It should also check that `GetCurrentIndex` still clamps negative counts to zero and emits `count * SpaceLength` spaces, or tabs.